Pasting a clipboard image as the base image repeats the whole "start a new document" reset inline. This probably drifts from how a base image is loaded from a file. Pasting should reset the document exactly as loading a new base image does.

When the paste is a base image, or when no bitmap exists yet, the branch does a long reset on its own. It clears currentFilePath, sourceMetadataFilePath and the canvas children, sets the base bitmap, and resets crop and selection. It hides the empty-state panel and labels the file name "クリップボード画像" with no tooltip or size. It enables save, resize and estimate, and queues ApplyFitZoom through the Dispatcher so the fit runs after layout. It clears history, sets historyIndex to -1 and pushes one snapshot. It switches to the Select tool and blanks the estimate text. Any later change to how a document starts, such as a new field or control, has to be repeated here and is easy to miss.

I am moving this reset into one helper. It takes the bitmap, an optional file path (null here) and a display name. The paste branch then only sets its own status message. File opening probably needs the same helper, and I still need to check that path. The helper must keep the deferred fit and the history reset order, so undo after a paste cannot return to the previous document. A test should confirm that after a base-image paste, history holds exactly one entry, the file path is null, and the buttons are enabled.